The project edit view's safety-standard label no longer builds correctly now that the safety-standard enum is consolidated under the business model. IEC 62061 and ISO 13849-1 projects should still show their localized standard names, and unknown values should show empty text.

The view model exposes a `SafetyStandard` property of type `ProgramText`. It switches on `_area.Standard` and maps `Iec62061` and `Iso138491` to their localized keys, with `ProgramText.Empty` as the fallback. Inside this class, the simple name `SafetyStandard` binds to that property, not to the enum. So the switch arms do not reliably refer to the enum members. Other code is being moved to the unified `Business.Model.SafetyStandard` with members `Iec62061` and `Iso138491`, replacing names like `Iec`, `Iso`, `EN62061` and `ENIso13849`, so this file has to name that enum without ambiguity.

I could rename the property, but views probably bind to it by name, so I'll qualify the enum as `Business.Model.SafetyStandard` in the pattern arms instead. The resource keys and the fallback stay as they are. Other places in the project that use bare `SafetyStandard` next to a same-named member still need a look. A test should check that each standard gives its key and any other value gives empty text.